The progress callbacks for the software-log and system-log downloads in the tools menu view model use confusing names. The first callback argument is called `percent` but actually holds bytes transferred. `total` holds the total byte count. `view` is the computed share of the progress bar, and `tempValue` is the fixed starting point captured after zipping. These names make the progress arithmetic hard to follow and easy to get wrong when someone edits it. The names should say what each value is. How the progress bar behaves must not change.

Both download calls pass a lambda with two arguments into the download routine. The code divides the first by the second, multiplies by 0.6 and by 100, and casts to int. The comments describe this as mapping download bytes onto the 60 points above the 40 reached while zipping, for example 500 of 1000 bytes gives 30. So the first argument is a byte count, not a percent, and the second is the total byte count. Calling them `percent` and `total` suggests the division yields a fraction of a percent. Calling the result `view` says nothing about what it is. In the system-log path, `tempValue` holds the 40 captured once after the zip phase, and the comment has to explain it because the name cannot.

I am renaming the parameters to `bytesTransferred` and `totalBytes` in both callbacks, and the computed share to `downloadPercent` in both. In the system-log method, `tempValue` becomes `basePercent`. The system-log comment that mentions `tempValue` by name needs the same update, or it will point at a variable that no longer exists. I keep the names identical in both callbacks so a reader can compare the two side by side. I am not pulling the shared formula into a helper. The two callbacks apply the result differently, and this change is only about readability.

Each callback should do exactly what it did before. The software-log callback still adds the computed value to `DownLoadingSoftPercent` whenever the running sum stays under 100. The system-log callback still sets `DownLoadingSysPercent` to the base plus the computed value when that is under 100, and falls into its else branch otherwise. The Chinese debug log messages keep their text and now interpolate `downloadPercent`. The two callbacks genuinely differ in how they apply progress: one accumulates, the other computes from a fixed base. Whether the software-log path should work like the system-log one is a separate question that deserves its own look. I should not fold it into a rename.

Since nothing observable changes, the main checks are that the file compiles and that no old identifier survives in either method or its comments. Any existing test of the progress mapping should still pass unchanged. If one is missing, a useful test would feed the system-log callback 750 of 1000 bytes and expect 84, and feed the software-log callback a single 500-of-1000 update from 40 and expect 70.